The stand register import writes stand object outlines (polygon text plus a hole flag) to a StandObjectShape table. The EF-based forest database context cannot read or write those rows, and several stand object, layer and register columns the import fills are also missing. The context needs to cover them so import data can round-trip.

Right now ForestDbContext has DbSets for StandObjectLayers, StandObjects, StandObjectCells and the neighbourhoods, but nothing for the outlines the import produces. Those outlines live in a table named StandObjectShape, singular. So EF's default convention, which would probably use the DbSet name, would not find it. I need an entity with an int Id (the row number), a StandObjectGuid, a nullable Shape string and a nullable Hole flag. I'll register it with an explicit ToTable("StandObjectShape") and HasKey on Id, next to the StandObjectLayerEntity key setup.

I'm not adding a navigation from StandObjectEntity to shapes for now. A plain GUID column keeps the mapping simple and avoids a relationship config that the import may not respect. The other columns on stand objects, layers and the register still need to match the real schema; that is worth a look. A test should read and write a shape row, checking the table name and that a null Hole stays null.